The machine entry form has moved into the TorlaLin.Forms.Settings namespace. Settings screens that open it still use the old ZalriVia.MainMenu.Settings path, so they no longer resolve. The GPS hardware screen is one of these. Each caller must open the form at its new location with the same arguments as before.

In the GPS hardware settings, GoToRightForm builds the machine entry form using the fully qualified ZalriVia.MainMenu.Settings.MachineSettings.EnterMachine.EnterMachineForm. It passes mainMenuForm, nameOfMachine, selectedIndex and a false flag, then makes the form visible and activates it. The form now lives under TorlaLin.Forms.Settings.MachineSettings.EnterMachine, so the old name probably fails to resolve. Other callers, such as the new-machine wizard, point at the same new location.

I keep the fully qualified name rather than adding a using directive. That matches how the surrounding code already writes it, and it avoids ambiguity with any other EnterMachineForm still in the ZalriVia namespaces. The arguments, the false flag, and the show-and-activate sequence stay as they are. The constructor signature at the new location probably still accepts them, but that needs a check. A build, and opening the machine entry screen from the GPS settings, should confirm the right machine and index are preselected.